Command classes set VU_DataFlg, which tells ExecuteCommand which data phase to expect, using bare numbers such as 0x10, 0x00 and 0x01. The meaning of each value is invisible at the call site. The codes should state the intended transfer mode by name so that a mismatch is easy to spot and hard to introduce.

In this file, two vendor-specific 0xFE commands fill in the task registers and then set VU_DataFlg to 0x10 before calling ExecuteCommand. That value selects a read data phase. Across the command classes the same field gets 0x00 for non-data and 0x01 for non-data where, judging by the name I plan to give it, the result is probably ignored. One comment even warns that setting the wrong value makes the base class wait for a DRQ that never comes. Magic numbers make that kind of mistake easy. I want named DataFlag members (DF_READ, DF_NONDATA, DF_NONDATA_IGNORE) rather than local constants or comments, so every command file shares one vocabulary.

The values must stay numerically identical. If VU_DataFlg is a byte, DataFlag needs to be constants or an enum with a conversion that compiles. I still need to check the field's type. Every other command file that assigns the field has to switch in the same pass. A test should confirm that each command still passes the same numeric flag to ExecuteCommand.